The tube components decide whether the user is dragging by comparing `Lab3D.mouseState` with the bare number 1. This appears in the body-hold logic, in the clamp that keeps the tube above the desk, in the angle-following of the free end, and in the early return of `UpdateTransFormForLink`. The magic number hides what "1" means. It also breaks whenever the shared mouse state is expressed as named values. These checks should read in terms of the mouse-down state by name, so the drag behaviour stays correct and the code explains itself.

Right now every drag-sensitive branch in `RuanGuan_` tests `IsOnActiveLayer(...) && Lab3D.mouseState == 1`. That test appears in several places. In the rigidbody block, a held body gets gravity switched off and its velocity zeroed, and after release it gets its saved flags back while keeping only vertical velocity. The y ≥ 0.005 clamp lifts a dragged end, or lifts the whole tube by its lower end. There is also the pair of branches that repositions the dragged end along `radians` at `length` from the other end, but only while `End1BlockingLinkName` or `End2BlockingLinkName` is unlinked. The h/i computation branches for each end use it too, and so does the guard at the top of `UpdateTransFormForLink`.

The problem is the literal 1. Nothing at the call site says that 1 means "mouse button held down". The same literal is copied into `_DaoGuan_S`, `chm_gao_035_DaoGuan`, `chm_gao_035_RuanGuan` and probably more components. I want `Lab3D.mouseState` compared against `MouseState.MouseDown`. That way the intent is readable, and if the field is typed as that enum, an integer comparison stops compiling instead of silently drifting. I should confirm how `MouseState` and the type of `Lab3D.mouseState` are declared. I also need to confirm that `MouseDown` is the member that corresponds to the old value 1, because every branch's behaviour depends on that mapping.

An alternative the code already suggests is a helper such as an `IsDragging(GameObject)` method that wraps `IsOnActiveLayer` plus the state check. That would be tidier here. But the sibling classes test layers differently: `_DaoGuan_S` compares against `layerOutdesktop`, and the chm_gao_035 classes call `LayerMask.NameToLayer` with their own layer names. A shared helper would need per-class layer logic, so it is a larger refactor. For now I keep each condition's structure exactly as it is and only swap the operand. The boolean shape, the if/else-if ordering and the 0.005 thresholds stay untouched, so the diff in behaviour is nil as long as the enum mapping is right.

Edge cases come mostly from the ordering of the else-if chains. In the clamp block, the dragged-end branches still take priority over the whole-body lift. In the angle block, the end-1 branch still wins if both ends somehow report the active layer. Because I am not reordering anything, those priorities carry over. I also need to keep the early `return` in `UpdateTransFormForLink` tied to the same condition. Otherwise link transforms would be rewritten mid-drag and fight the mouse.

Beyond this file, every other comparison of `Lab3D.mouseState` against an integer has to be converted in the same pass. Those are the DaoGuan and RuanGuan variants shown alongside this file and any others in the project. If the field becomes an enum, leftover `== 1` checks will fail to build, which conveniently finds them. If it stays an int with constants, they will not fail, and I should search for `mouseState ==` across the codebase to be sure none are missed. Any place that assigns `mouseState` also needs a look, to confirm it writes the named value.

For tests, I would pin down that when `Lab3D.mouseState` is `MouseState.MouseDown` and the main object is on the active layer, the rigidbody stops using gravity and has zero velocity. A dragged end below 0.005 should end the frame at exactly 0.005. When the state is anything else, none of these branches run and `UpdateTransFormForLink` proceeds. A build-level check that no integer comparison against `mouseState` remains would round this out.